In the serial number search form, a serial whose licence count or sale price is empty does not display cleanly in the detail fields. Under Mono, an activation row with an empty field, such as no PC name or vendor, shifts every later value under the wrong column. Staff need every value to sit in its own column and empty values to show as blank, so the activation history reads correctly.

When a serial is selected, its details fill the text boxes. `txtライセンス数` and `txt販売価格` are set with `CStr` on nullable values. For an empty nullable that conversion probably fails, or at least does not give a blank. `ToString` on an empty nullable returns "", so I use it for both fields. The activation list builds each `ListViewItem` from the management number and then calls `SubItems.AddRange` with an array of strings. Several of those strings come straight from the record (`認証方法`, `認証理由`, `PC名`, `IdentifyingNumber`, `Name`, `Vendor`, `Version`) and can be Nothing. `日付` may also return Nothing. Mono's `AddRange` skips a Nothing entry instead of adding an empty subitem, so every later value moves one column to the left.

I could wrap each field in `If(x, "")`, but the array is long and most entries are nullable strings. Mapping the whole array with `Select(Function(x) If(x, "")).ToArray` covers all of them in one place, and a short comment says why. The serial list in this form and the list in `シリアルNO発行` have the same problem and need the same guard. A test should load a serial with empty fields and check that each column holds the expected value, with "" where the field is empty.